There is no way to do a whole update run. The update pieces exist: applicability, download, verified install and reboot handling. But only a test double strings them together, so nothing finds the applicable updates, downloads them, installs them and deals with the reboot. From the console, the service shell offers only "adr". I want an operation that does the full run, and an "update" verb that starts it and prints its progress, each update's result and whether a reboot is needed. The run must also record the last check. Without this the product cannot actually update a machine, and the end-to-end path is never tested.

Today UpdateOperation has the building blocks: GetPdkUpdatesWithCaching for applicability, Download, Apply, ScheduleRebootIfNeeded and ReportOperationComplete. The tests reach them only through TestOperation. The current run test hands TestOperation one served package, R1. It checks that the package lands in the download path as R1.exe, that it is called with the silent arguments and log path, and that the file is gone afterwards. No concrete operation chains applicability into download and install, so a real update run has no entry point.

I'll add ApplyUpdatesOperation as a subclass of UpdateOperation, following the pattern AdrOperation already uses. Its Main gets the PDK updates through the caching path, downloads them, applies them, schedules a reboot if the caller consented and the results need one, and reports completion. Its stages are inventory collection, waiting for inventory and pre-processing, weighted 10, 30 and 60. Download and install report their items inside the last stage rather than getting stages of their own. Reusing the base class keeps verification, install arguments and telemetry in one place instead of copying them.

In the shell, the "update" verb runs this operation without reboot consent. It prints each component's name, release id and code, then whether a reboot is required. The progress loop and failure handling now sit in one generic Run helper, which the "adr" verb also uses. Both verbs finish through Environment.Exit, because after their Task.Run, Mono's shutdown wait sometimes never returns. There is one telemetry edge. The real download path probably sends DownloadCompleted with an empty hash, and the Platinum provider throws on an incomplete event. So Na has to map an empty value to N/A as well as a null. The eventing test then expects Hash=N/A for an empty hash. The empty-URL test has to build the event and send it straight to a PlatinumProvider, probably because Na would now hide the empty URL it means to exercise.

The test should drive ApplyUpdatesOperation end to end instead of TestOperation. It will serve a catalog index that points system 0817 at a catalog listing two signed driver packages, R1 and R2. Their component id is PCI\VEN_8086&DEV_15D7, probably chosen to match the test environment's inventory. The test points IndexCatalogUri at the loopback listener. It should pin three things: both release ids come back with Success, the package recorded both installs in the "runs" file in the download path, and UpdateService's GetLastCheck falls between the start of the run and now.

Serving two packages rather than one shows that every applicable update is carried through, not just the first. The old single-package checks on arguments, file name and file deletion drop out of this test. I still need to confirm the remaining TestOperation tests cover those rules.